The mail pickup's per-frame update keeps two position vectors that both come from `_game.get_plane_pos()` and are treated the same way, so one is just a copy of the other. The code should hold the plane position once so the magnet attraction is easier to read and less error-prone. Player-facing behaviour must stay exactly as it is now.

In `mail.Update`, `scr_pos` and `scr_pos2` both start at zero. When `_game` is not null, both are set from `_game.get_plane_pos()`, and later both have `z` set to 0. Only `scr_pos2` feeds the magnet branch. That branch checks that the letter is not `hud`, not `collected`, that `_gamedata.magnet` is nonzero, and that the letter is within 3 units. It then sets the colour to half alpha and runs `SmoothDamp` on x and y toward the plane. The only code I need to check is the part between the assignment and the z reset. If it changes `scr_pos` there, merging the two would change behaviour. If it only reads `scr_pos`, or doesn't touch it, I can drop `scr_pos2` and use `scr_pos` in the distance check and both `SmoothDamp` calls. When `_game` is null, both vectors stay at zero, so that case gives the same result too.

I'm doing the same kind of cleanup elsewhere. `lost_key` and `lost_coin` declare an unused `scr_pos` in `Update`. `test` has an unused `prev_v` and a split declaration of `sk`. `scoreitem` has a stray double semicolon. None of these changes behaviour. For a test, I'd pin down that a letter just inside the 3-unit radius, with the magnet on, still eases toward the plane and turns half transparent. Outside the radius, or once collected, it shouldn't move.